Each test base class resets the game's static state on its own, and each one resets a different subset. Some suites leave behind a player camera, toggled objects, muted audio or running dialogue, and these leak into the tests that run next. Every test should begin from the same clean, fresh-program state.

Today the GameWorldTest constructor clears the save, resets loaded scenes, nulls the chapter override, resets WasLoaded and RunStartNode, unmutes audio, stops dialogue for every DialogSpeaker and unpauses dialogue. After that it sets the chapter name and adds the start node. StoryTest, FrontEndTest, the loading tests and both PuzzleTest classes each carry their own version of this reset. Each version is slightly different. Some skip ToggableGameObject.Clear or PlayerCamera.Instance, and others skip AudioManager.Mute or the dialogue cleanup. Whether state leaks therefore depends on which base class the next test happens to use.

I'm moving the full union of these resets into the common engine-test base, right after Engine.Reset(), so every test gets all of it. GameWorldTest then keeps only its chapter name and start node setup. The order matters here: the base constructor runs first, so subclasses can still override the defaults. I'll probably need to check that ToggableGameObject.Clear and the camera reset don't break GameWorldTest's setup. Tests should confirm that a suite starting after a muted or dialogue-running test sees a clean state.